The colour helper code in the shared namespace is harder to read than it needs to be. The palette file reader names its current line `temp`. The getter that builds the 1000-colour grid fetches the executing assembly and never uses it. Every named flat-UI colour property, such as Emerland, Peterriver and Asbestos, stores its converted value in a throwaway local only to return it on the next line. I'd like this tidied so the intent reads at a glance and compiler or analyser noise about unused locals goes away. Every colour, name and list must stay exactly as it is today.

The palette reader opens a stream, wraps it in a StreamReader using the default encoding, and loops on `sr != null`. That condition never becomes false, so the loop really ends on the blank-or-null check. Each line is split on commas, and the second field becomes the name while the first is parsed by ColorConverter. The line variable is called `temp`, which says nothing about what it holds. I'm renaming it to `line` in its declaration, in the IsNullOrWhiteSpace check and in the Split call. That is purely cosmetic, and the existing comments about where reading stops still hold.

In the grid getter, the one building the 10×10×10 set of opaque colours, the first statement takes `System.Reflection.Assembly.GetExecutingAssembly()` into a local called `assembly`. Nothing later in the getter reads it. It probably came along with the stream-reading getter above, which does need the assembly to reach its resource. Here it is dead code and just invites the question of why reflection is involved. I'm deleting that one line and leaving the list construction and the nested loops alone.

The named colour properties in the nested static class all share one shape. They convert a hex string with `System.Windows.Media.ColorConverter.ConvertFromString`, cast the result to Color, assign it to `var color`, and return `color`. I'm collapsing each to a single return of the cast expression. I considered going further, either turning them into expression-bodied properties or caching the values in static readonly fields. Caching would change behaviour, because each access currently produces a fresh conversion and a converter failure would then surface in the type initializer rather than at the property. Expression bodies would reshape every block for little gain. The smallest edit keeps the get-block layout, so the file stays consistent and the review stays easy.

I need to keep every hex literal byte-for-byte. That includes the eight-digit `#FFDFD991` on the first property, whose comment explains the leading FF as alpha, and the six-digit ones that get alpha 255. `#27ea60` on Nephritis stays as written. This work does not touch any value, and getting a digit wrong while retyping these lines would be an easy slip, so I'll compare each string carefully.

Some things stay exactly as they are. The reader's handling of a line without a comma, which throws IndexOutOfRangeException, and of an unparsable colour is unchanged, and so is the never-false loop condition. Those deserve their own change with their own tests rather than being folded into a rename. No signatures, names or namespaces change, so callers elsewhere need nothing. I'll still run a build to confirm nothing else referenced the removed local, which is impossible anyway since it was scoped to the getter.

A test should fix current behaviour so the cleanup can be checked against it. It should assert that each named property returns the expected ARGB value, with alpha FF for the six-digit entries and the first property's components matching DFD991. It should assert that the grid getter still yields 1000 entries in the same order. For the file reader, a small stream with a couple of "hex,name" lines followed by a blank line should produce just those items, with names and colours in the expected order.